Some local variable names in SuperCanInputManager are terse abbreviations that make the touch-handling code harder to read. The loop in ContainsInvalidInput uses `tf` for each touch info. The two places that split a touch into a new one use `nInfo`. Both sit next to code that already uses descriptive names such as `touchInfo`. These locals should get clear, self-explanatory names so the file reads consistently. The input classification logic is subtle and sometimes needs to be debugged, so readability matters here. Behaviour must stay exactly the same.

ContainsInvalidInput walks the list of TouchInputManager.TouchInfo and sets `contains` to true, then breaks, as soon as one entry's Tag equals INPUT_TAG_INVALID. Its loop variable is called `tf`. In the update logic there are two branches, one in the upward-move path and one that checks whether LastData and CountMinusTwo positions differ by more than float.Epsilon. Each calls CutTouchInfo(touchInfo, 2) and stores the result in `nInfo`, then sets its Tag and ProcessTag to INPUT_TAG_CLASSIFICATION_WAITING. Nothing is wrong functionally. The short names just don't match the `touchInfo` naming used right beside them.

I'm renaming `tf` to `touchInfo` and both `nInfo` locals to `newInfo`. "newInfo" pairs clearly with the existing comment that says CutTouchInfo adds a new touch while the old one is marked ended. In ContainsInvalidInput, `touchInfo` is a static method's loop variable, so it can't shadow anything it uses. In the update branches, `newInfo` must not collide with the surrounding `touchInfo` or any other local in those blocks. Each `nInfo` is declared inside its own if-block, so reusing `newInfo` in both blocks is fine.

This is a pure local rename. No signatures, fields or public API change, so no other files need updating. No new test is needed beyond confirming it compiles and existing input tests, if any, still pass. Any test should still show that ContainsInvalidInput finds an invalid tag, and that a cut touch comes back tagged as classification-waiting.